Callers building label list requests have no named value for the attribute mask such a request should carry. They also cannot ask for every label attribute except the market-dependent indications (fast market, new high, new low). They must combine bits by hand, which is error-prone and drifts when flags are added.

LabelAttributes is a flags enum whose AllAvailable member combines every defined flag. The doc comment asks that AllAvailable be extended whenever a flag is added. Today it is the only composite member. Code that wants "what a label list request asks for" or "everything but the dynamic indications" has to spell that out itself, probably in several places. I want two named composites. LabelListRequestMask is defined as AllAvailable, because a request asks for every attribute. AllExceptDynamic is AllAvailable with IsFastMarketIndicationNeeded, IsNewHighIndicationNeeded and IsNewLowIndicationNeeded masked out. Deriving both from AllAvailable keeps them current when new flags are added. This matches the alias and exclusion members being introduced on TickAttributes (All) and InstrumentAttributes (AllExceptSymbol).

I also extend the summary comment to say what the two members mean. Call sites that currently OR the bits together by hand probably want switching to these names, and that still needs a look. A test should assert that LabelListRequestMask equals AllAvailable, that AllExceptDynamic shares no bit with the three indication flags, and that AllExceptDynamic together with those three equals AllAvailable.